The app's end-to-end tests repeat the same boilerplate in several places. One is building an HTTP client that carries a bearer access token so the test can check server state directly. The other is cutting the transcript of what the phone showed so that only the part between one command and the next is left. Each copy does this with a few lines of Substring and IndexOf, or with client setup, which hides what the assertion is about. The tests should say what they check in one readable line each, with no change in behaviour.

The test class already has a private helper, After, that returns what the screen transcript showed after a given command text. Several tests also need the opposite bound: the slice that ends where the next command starts, such as "> scroll", "> type" or "> tap". Right now each of those tests stores the After result in a local such as firstPage, deferred or deleted. It then calls Substring(0, IndexOf(..., StringComparison.Ordinal)) on that local. The same two-step pattern turns up in the paging test, the to-dos form test and the to-do deletion test. The variable names tell the reader nothing beyond "I am trimming this."

The second repetition is the HTTP client. The sign-out test, the session-ended test, the recent-cases test and the linked-task test each create a new System.Net.Http.HttpClient. Each then sets DefaultRequestHeaders.Authorization to a Bearer AuthenticationHeaderValue, using either the captured token or Preferences.Get("AccessToken", ""). That is two lines of fully qualified setup each time before the one call that matters.

I'll add two small private static helpers next to After. Before(shown, text) returns shown.Substring(0, shown.IndexOf(text, StringComparison.Ordinal)). That way slices read as Before(After(shown, cmd), nextCmd). ClientWith(accessToken) returns an HttpClient with the Bearer header already set. I considered a general Between(shown, from, to) helper, but composing After and Before reads naturally and keeps each piece simple. I also considered a shared client field, but each test wants its own token and its own disposal, so a factory that returns a fresh client fits better. Callers keep their using declaration or using block unchanged, so disposal stays the same. In the session-ended test the using block remains because the client has to be gone before the phone runs again.

One edge case: if the text is missing, IndexOf returns -1 and Substring throws ArgumentOutOfRangeException. That is exactly what the inline code did before, so failures keep the same shape. I don't want to hide that by returning the whole string. A missing next command means the script didn't run as expected, and the test should blow up. Ordinal comparison matches what the inline calls used and avoids culture-dependent matching on the transcript. In the to-dos form test, the After anchor ends in "\n", "> type TaskForm_FulfilmentDate\n". I keep that exact text so it still matches the empty-date step and not the later step that types 2027-01-15.

I need to check every call site so the first argument to Before is the After result, not the whole transcript. Otherwise the slice would end at an earlier command of the same kind. For example, "> tap" occurs many times before "> tap AlertConfirm_ConfirmButton". The token source must also stay the same at each site: the sign-out test uses the signedIn value read before logout, and the others read Preferences at the moment the client is built.

No new test is needed, since this is a pure refactor. The existing assertions pin down the behaviour. These include the Unauthorized status after sign-out, "Rossi c. Bianchi" in recent cases, "Raccogliere i documenti" in the task, and the first page lacking "Pratica 2026/027". Because the helpers compute the same strings and headers as before, those tests should pass unchanged.